Several local variables across the rendering and game-object code have names that are misleading or copied from elsewhere. Examples are a loop variable called testAnimInfo in production code, a shadow colour called crMysColor, and animation arrays named after unrelated objects. These should get descriptive names so readers understand the code at a glance. Behaviour must not change.

In the sprite initialization loop, each AnimInfo in animInfo is bound to testAnimInfo. That name suggests scratch or test code. The loop creates an AnimationSequence per entry, passing m_vSrcRect, m_nFrameWidth, m_nFrameHeight, m_fTotalTime and m_bPlayOnce. When bCentered is set, it also sets vOrigin to half the frame size. I'll rename the variable to info and update every use inside the loop, including the two origin assignments. Nothing else in the loop changes, so the last sequence still decides the origin.

The same cleanup runs through related files. crMysColor becomes crShadowColor. Arrays like m_bgAnims, animSpaceBot and ajdAnmInfo get generic names, and kCharacter becomes hero. One of these, m_bgAnims, carries a prefix that implies a field. All the names are local, so the only risk is a missed reference, which the compiler catches. No behavioural test is needed. A successful build, plus the existing sprite rendering and centering working as before, is enough.